When a site definition has several index_showsplit scrub entries and only one of them finds shows, the grabber still reads entry 0, so the shows found by the other entry are lost. When no split matches at all, the run crashes instead of logging "no indexpage for this channel!". The time-spreading code also needs to cope with a zero total. Grabbing should use whichever entry works and fail gracefully otherwise.

When showsplits ends up with exactly one key, the code reads showsplits[0] and looks up ScrubStrings.IndexShowSplit[0][0] for a "sort" option. That is only right if the surviving key is 0. With an empty first entry, for example a block like <ul class="none"> that matches nothing, the survivor has another key and the lookup of 0 fails. I will take the one key that is actually in the dictionary and use it for both the split and the sort definition. A loop over Keys is the simplest way to read it, since there is exactly one. When no entry survives, showsplit probably stays null, yet the split-operations block still runs if any "splitindex" operation exists. So I will add a null check on showsplit to that condition, and the channel can then fall through to the normal "no indexpage" path.

There are two else branches, one after the totpoint check and one after the bestday check, that loop over indextimespans. They probably divide by or scale against those totals, so a zero total should not enter them. I will make each an else-if that requires a total above zero.

A test should show that a leading non-matching split entry still gives the full programme count. It should also show that when no split matches, the log holds "no indexpage for this channel!" and no "Exception".